The event viewer code calls its helpers through short names such as nbs, oaz, nbo, obq, obp, nfs, jhl and nyt. Nothing about these names says what the helper does. Reading the tool-view creation, the show and clear paths, command enable and check queries, resizing, control lookup and destroy handling means looking up each helper first. Every call site should use a name that says what the helper does. Behaviour must stay exactly the same. The naming should match the rest of Module1, where the same shared helpers, such as the control-site lookup, are being given descriptive names.

The event viewer routines are simple in structure, but every real action goes through a name that explains nothing. CreateToolViews calls nbs(outer, toolViews) to make the views object. It then calls oaz with the viewer pointer shifted back by 4 bytes and the container, and stores the tool at ToolViewsToolOffset. InitializeToolViews repeats the oaz call and the store. The clear path and OnShow (when visible) call nbo(viewer, 219u). QueryCommandEnabled and QueryCommandChecked pass the view as a CmxItemUITearoff to obq and obp and turn the result into 1 or 0. OnSize calls nfs(view). GetViewControl reads the CWinFormsControlSite and, if it is not null, asks jhl for the managed Control. The destroy handler detaches the EventViewer delegates and then calls nyt on the view as a CWnd.

From how each helper is used, I can name it by its role. nbs creates the event viewer tool-views instance, and oaz is the base tool-views initialiser. nbo sends a tool-update notification to the viewer. obq and obp are the tearoff's command-enabled and command-checked queries. nfs resizes the hosted control, jhl gets the control from a control site, and nyt is the base window's destroy handler. So I rename them to EventViewerToolViewsCreateInstance, ToolViewsBaseInit, EventViewerNotifyToolUpdate, ItemUITearoffQueryCommandEnabled, ItemUITearoffQueryCommandChecked, EventViewResizeControl, ControlSiteGetControl and WndOnDestroy. I could add comments at each call site instead. But the cryptic names would then still show up everywhere else these helpers are called, and the comments would drift. Renaming the definitions fixes every caller at once.

jhl is shared. The designer, properties and other Module1 partials call it from their own GetControl-style wrappers. Other shared helpers such as ggi, oao, jew and jnc are used in those files too, and they are getting descriptive names in the same pass. So the rename has to land in all the partial-class files at the same time, including the definitions, or the build breaks on missing symbols. I still need to check the whole project for remaining references to the old names. That includes any place that finds a helper by its name rather than calling it directly, although such a place probably does not exist.

Nothing in the logic should change. The 4-byte adjustment from viewer to tool, the ToolViewsToolOffset store, the 219u argument, the ternary that normalises the query results, and the null check on the site all stay as they are. So does the order of delegate removal before the window-destroy call. I will change only the identifier at each call, and no argument or cast. I also need to be careful with the C# overloads. Some of the new names elsewhere are reused across different pointer types, such as DestroyRange and StoreNode. Here each name is unique, so I expect no overload ambiguity, but the compiler will confirm it.

The main check is a clean build of every partial file with no unresolved old names. Beyond that, a test should pin down what the renames must not change. Creating tool views still returns 0 and stores the tool pointer at ToolViewsToolOffset. Showing with visible set and clearing still each send notification 219. OnShow with visible false sends nothing. The command queries still return exactly 0 or 1. GetViewControl still returns null when there is no site.